frmSales is one partial class spread over many files, and several of those files declare the same fields and constants again (grid columns, invoice, invoiceItemList, PageButtonNos and others). The form will not build cleanly this way. Each member should be declared once, and unused imports should go.

In this file, the end of the class declares seven GridColumn fields (Total, Refund, TableNo, Tip, CustomerName, PhoneNo, Address), plus invoice, invoiceItemList, and the constants PageButtonNos = 34, PageTOButtonNos = 28 and PageCategoryNos = 10. The sibling partial files of frmSales declare most of these again, along with boRunPrintKitchen, PagePrinterNo, serviceItemList, modifierList and others. C# rejects duplicate members across parts of a partial class, so the fix is to keep a single declaration of each. I will remove these blocks from every part, along with the now-empty "Variables" region here. Where the surviving declarations should live still needs a look; they probably belong in one shared part.

The copies do not agree on initialisers. Some parts write invoiceItemList = new BindingList<InvoiceItem>() and invoice = new Invoice(), others leave them null, and one sets PagePrinterNo = 1. The single declaration that remains has to keep the non-null initialisers and that starting value, or code that assumes them could fail. I will also drop usings that are no longer needed, such as Keyboards, QuateRio.ViewModel and QuateRio.View.Delegate. The check is that the project compiles and that a new sale starts with a non-null invoice and item list.